The catapult's aimed fire (E) only throws at the clicked point while its auto fire (G) is on. With auto fire off, a player can pick a point on the build grid and nothing is thrown, even with stones loaded. Turning auto fire off should only stop the catapult from firing on its own. A target the player picks on purpose should still be fired on. Aimed fire should work the same whether auto fire is on or off.

In the catapult unit's attack coroutine, after the cooldown wait bounded by AttackInterval, the fire check is (!OnlyFireWhenHasAmmo || HasAmmo()) && IsAutoFire. So a forced attack reaches the check, ammo and all, and is stopped by IsAutoFire alone. The auto fire toggle is meant to stop unprompted firing, not an order the player gave. I'll let ForceAttack through beside it, as IsAutoFire || ForceAttack. The ammo condition stays as it is, so with OnlyFireWhenHasAmmo set, an empty catapult still only tracks. I'd rather not flip IsAutoFire on when E is used. That would change a setting the player chose, and it would keep firing after the aimed shot. I still need to check where ForceAttack gets cleared. If it lingers, the catapult could keep throwing at the old point with auto fire off.

The existing aimed-fire test turns G on and then holds fire with it. Its comment should now say the throw happens with auto fire on as with it off. A new test deploys, sends Shields to man the catapult, and waits until HasOperators, polling at most 16 half-second waits. Then it selects the catapult, presses the force-attack ability, and clicks a point 9 units ahead. It never touches G. It should pin down two things: IsAutoFire is still false afterwards, and the ammo stack's Count has dropped, so a stone really left at the picked point.